Several private fields of the world system have unreadable names, which makes the per-frame Update hard to follow. The object that collects timing checkpoints between the stages of a tick, and the flag that says whether the camera is in its combat setting, look like random strings, as do a few related fields: the debug cell mesh ids, the flag saying whether those meshes exist, and the fallback single-player scene id. I want these fields to have descriptive names so the profiling, camera and scene-fallback code reads clearly. Runtime behaviour must stay exactly the same.

Right now Update runs a fixed sequence of stages: player control tick, spatial tick, AI, scene updates, user force impact, camera state, collision checks, the story runner and the scene logic tick. Between stages it calls TimeSnapshot.DoCheckPoint() and stores the result in a field of a WorldStateInfo held in GvYu9rsn1Y. At the end it calls TimeSnapshot.End(). If the total is above 30000, it logs "TotalTime:{0} us." using GvYu9rsn1Y.N6Mg2pHK8H(totalelapse). Separately, a reset block sets x9TWcEbcSk to true next to m_ForceUpdateCameraState = true. The declarations already carry comments explaining these fields: "Timing checkpoints of the stages of one Update pass" and "Whether the camera is in its combat setting". The names are the only thing that hides their purpose.

The fix is a plain rename. GvYu9rsn1Y becomes m_WorldStateInfo, matching its type and the existing m_ naming of neighbours like m_SpatialSystem and m_DelayActionProcessor. x9TWcEbcSk becomes m_IsCameraInCombat, which states the boolean's meaning and sits naturally beside m_ForceUpdateCameraState. While I'm in these files I also rename VOSWiFyJbF to m_CellMeshIds, pStWRQV0A3 to m_IsCellMeshBuilt and NE0WhBQMnp to m_DefaultSceneId, since their comments already say what they are.

I'm deliberately not renaming the members of WorldStateInfo itself (UTRgYZRnqn, NVvg6UEtU9, CsjgjqtXiJ and the rest) or the method N6Mg2pHK8H. They belong to another type. To name them well, I'd first have to confirm which stage each checkpoint actually brackets, and the assignments don't line up one-to-one with stages: CsjgjqtXiJ and MoygJLVAwK are taken back to back. That's worth its own pass. I'm also not wrapping the fields in properties or changing how checkpoints are stored. Anything beyond a rename would risk changing the order or timing of the DoCheckPoint calls, and this pass should be behaviour-neutral.

The class is split across several files, so every reference must move at once or the build breaks. Beyond this Update method, the references are the field declarations, the initialisation block (which news up the WorldStateInfo and sets the camera flag, the cell mesh list and the default scene id of 1010), and the AI tick's m_LastCheckPointTime assignment. The camera switching code reads, compares, assigns and toggles the flag in several branches, including the pure client scene path. AdjustSceneId reads and overwrites the default scene id and logs it, and UpdateCells checks the mesh flag and appends to the mesh list. I also want a project-wide text search for each old name, in case anything refers to a field by string, though I expect nothing does.

Comments need updating too. The note above the checkpoint block says "The GvYu9rsn1Y fields store timing checkpoints", and the AdjustSceneId comments name NE0WhBQMnp twice. A stale name in a comment would undo the point of the rename. The comment in the camera code that still mentions WwBWGRsaCS stays as it is, because that field isn't part of this pass.

For verification, the main check is a clean compile. After that, a test or manual check should pin down that behaviour hasn't moved. The slow-frame log still fires only when totalelapse exceeds 30000. The camera flag still starts true after reset and still flips only on a state change or a forced update. AdjustSceneId still falls back to the last type-0 scene it finds when the stored id is unknown or not type 0.